Renaming the free columns through the column customize dialog in the PSZ media library does not stick: the dialog stores the new names in the SxS database. PSZ then reads its own common field data, which still holds the old names. The names should be saved to the PSZ database so they persist for PSZ media.

The PSZ library opens the shared `CustomizeDialog` from the SxS library and passes it the grid's live `Columns`. When the user confirms, the dialog builds a `CommonField` and calls `DataManagementLib.WriteCommonField`. That is the SxS data layer, because the dialog lives in the SxS namespace. Right after the dialog closes, the PSZ code reads `CommonField.dat` to refresh the free columns (the HIA0910020 comment), probably through its own data layer. So the PSZ side never sees the names it just edited.

I don't want the SxS dialog to depend on the PSZ data layer. Instead I'll give it an optional callback that takes the three free column names. When the callback is unset, the dialog keeps writing to the SxS database, so SxS behaviour stays the same. PSZ sets the callback to write a PSZ `CommonField` built from those names. A failed length check still returns before anything is saved. The other PSZ file that now imports the SxS library probably opens the dialog too, and it needs the same hookup. A test should rename the columns from PSZ and check that PSZ's common field changes while SxS's does not.